When a curve chain between two picked points is sampled, the result goes wrong if an edge was drawn from the end point back toward the start, and the point is matched to the wrong segment when it sits partway along a curve. Sampling should give the correct path from start to end in either case.

Right now the chain is built from the start index and follows each curve's drawn direction. If one curve in the path points the other way, BuildSegmentChain can fail to reach endIndex, and the samples stop short or wander. On top of that, finding the nearest segment only compares the distance to each segment's P0 and P1. A point that lies on the middle of a long curve can then be matched to whichever segment has a nearer endpoint, even though it is not on that segment.

My plan has two parts. When the forward chain does not end at endIndex, I build a chain from endIndex toward startIndex, again with the 0.05 tolerance. If that chain ends at startIndex, I call SampleCurveChainBetweenPoints with the two points swapped and reverse what comes back, so the caller still gets points in start-to-end order. I prefer this to rewriting the chaining to ignore direction, because the existing sampling loop can stay as it is. The recursion cannot loop: it only happens after the reverse chain has been checked and reaches startIndex, so the swapped call should find its forward chain complete. For the nearest-segment lookup, I use Curve.GetClosestPointTo without extension and measure the distance to that point. A test should place a start point partway along a curve and include an edge drawn backwards, then check that the sampled path runs from start to end.